The BasicMath configurator's data entity graph node gives each editable property (math expression, output physical quantity, rectifier, unit, minimum and maximum full display value, the auto-ID switch, the auto ID and the free ID) a display label. Those labels are looked up through a bare `Resources` name, which probably no longer resolves cleanly in this namespace. The labels should come from this project's own resource strings, and the BasicMath configurator should build and show the correct, localisable property captions again, matching the sibling BasicMath files.

Each nested property class in this node follows the same pattern. `MathExpressionProperty`, `OutputPhysicalQuantityProperty`, `RectifierProperty`, `UnitProperty`, `MinFullDisplayValue`, `MaxFullDisplayValue`, `UseAutoIdForSupervisionAndProcessData`, `AutoIdForSupervisionAndProcessData` and `FreeIdForSupervisionAndProcessData` each pass the graph node and a caption to a base constructor. That base is `ConfiguratorGraphNodeBindableProperty<A, T>`, or the readonly variant for the auto ID. The caption is read as `Resources.DataEntityGraphNode_*`, with the `Resources` class named without a qualifier. Nothing else in these constructors does any work.

The trouble is the unqualified name. This code lives in `ch.AlraBex.Lantaria.Client.Configurator.BasicMath`. The sibling files that change with it already qualify names that now collide. One spells out `ch.AlraBex.Lantaria.Configuration.BasicMath.ConfigurationNodeTypeProvider` in full, and all of them switch their own `Resources` uses to `Properties.Resources`. So I think another `Resources` type or namespace is now visible here, through a using directive or the namespace chain. Then the bare name is ambiguous or binds to the wrong class, and the `DataEntityGraphNode_*` members either fail to compile or come from somewhere they shouldn't.

There are other ways to fix this. I could add a using alias at the top of the file, or drop whichever using brings the competing `Resources` into scope. Dropping the using is fragile, because this file probably needs other types from that namespace, and the clash could come back with the next import. An alias would work, but it would be a pattern that appears only in this file. Writing `Properties.Resources` at each call site matches what the sibling files do. It also keeps the choice of resource class plain to see at every use, so I'll keep the whole BasicMath project consistent that way.

One detail needs care. `Properties` is itself looked up from the enclosing namespace outward, so I have to check which `Properties` namespace it actually binds to. It should be this client project's generated resources. It must not be some other `Properties` in a parent namespace that happens to be visible. I also need to confirm that every `DataEntityGraphNode_*` key used here exists in that resource file. A missing key would surface as a build error rather than a blank label, which is the outcome I want.

Only the resource lookup changes in this file. The generic parameter `A`, the base classes and the order of the properties all stay as they are. The other files that move alongside this one do the same qualification. They also adjust binding names such as `nameof(ScalarDataEntity.MathExpression)` and constructor calls like `new ScalarDataEntity()`. Those edits belong to their own files, though I should check that the whole BasicMath client builds together. I should also look for any remaining bare `Resources.` uses in the project that would trip over the same ambiguity.

The main check is that the project compiles with no ambiguity warnings or errors around `Resources`. Beyond that, a useful test would build this graph node for a data entity and check two things for each bindable property. Its display name should equal the matching `Properties.Resources` string, and the readonly auto-ID property should still be read-only. That test would catch any future case where a name collision quietly sends a caption to the wrong resource class.